When a work-day recurrence comes in with an interval outside what the frequency spinner accepts, such as 0 from a data file, the daily recurrence view throws instead of opening. It should open and show 1, and store 1, the same way the every-n-days branch already handles it.

In the recurrence data setter, the every-n-days branch already wraps its NumericUpDown assignment in a try/catch for ArgumentOutOfRangeException. The comment explains that the control's Minimum..Maximum is 1..999, so a value like 0 or 1000 falls back to 1 in both the control and the data. The else branch, for work days, checks radioButtonEveryWorkDay and then assigns RecurrenceInterval straight to numericUpDownWorkDayFrequency.Value. That assignment can throw the same exception. I'll add the same guard there and set both the spinner and recurrenceData.RecurrenceInterval to 1, so the view stores what it shows. I'll widen the existing comment to cover this branch too rather than repeat it. I could clamp to the nearest bound instead, but that would differ from the existing fallback.

The monthly view's interval spinner has the same gap and gets the same fallback. A test should give a RecurrenceWorkDay rule an interval of 0 and assert that both the data and the spinner end up at 1. It should also check that the radio buttons still change the type afterwards, since the exception path could have left handlers in a bad state.